When long Japanese text is split into chunks before sending it to LUIS, the sentence-boundary search runs on the wrong inputs. Long remainders are never split at a "。", and short remainders search from a fixed offset that can lie past their end. Each chunk should end at the last full stop that keeps it within the length limit.

Today the search runs only when text.Length is below 999, which is backwards. Long remainders are never searched and fall through as one oversized chunk. Short remainders call IndexOf starting at 499, which probably throws when the text is shorter than that. When it does find a match, IndexOf returns the first "。" at or after 499, which can sit well past the limit. Only when nothing is found there does the loop step backwards one position at a time, re-scanning to the end on every pass. I am flipping the condition to text.Length > maxLength, so only remainders that actually need splitting are searched. The fixed numbers go away in favour of maxLength, and the comment needs correcting to match.

The backward loop was really hunting for the last full stop at or before a position. LastIndexOf('。', maxLength - 1) does exactly that in one call. Since the branch only runs when the length exceeds maxLength, that start index is always valid. If the text has no "。" in range, index stays -1 and the existing fallback path handles it; that path still needs a look to confirm it cuts at maxLength.

Tests should pin down four cases. A remainder of exactly maxLength stays whole. A longer one splits right after the last "。" within the limit. A stop exactly at maxLength - 1 is used. A long text with no stops takes the fallback.